The UI manager's shared instance is reached through an accessor named `Singleton`. That name says how the object is built rather than what a caller is getting. It also sits awkwardly next to other accessors in the project, such as `AppInstance`. We want every caller to reach the UI manager through `UiManager.Instance`, because that is the name they will use from now on. Callers include list windows, the developer console, tab panels and the main game controller. Drawing, font lookup and element creation must behave exactly as before. Nothing in the code base should still go through the old name.

In this list window, four places reach the shared UI manager through `UiManager.Singleton`. The fill method that takes items, selected and flags uses it to get the font for the given flags, and it sets `LineHeight` to that font's measure plus 2. The same method then builds a text layout for each string. `DrawItemBackground` uses it to fill the selected row's rect with the alpha-applied colour. `DrawItem` uses it to draw each row's layout. None of this logic is at fault. The only problem is the accessor's name, which is being renamed to `Instance` across the project.

I'm changing the call sites directly rather than keeping `Singleton` as an alias that forwards to `Instance`. An alias would leave two names for the same object, and new code would keep spreading the old one. The rename is purely mechanical. The font lookup, the +2 line height, the per-item layout arguments (`flags, 0, 0u`), the comparison of index against `SelectedItem`, and the colours passed to `FillRect` and `DrawTextLayout` all stay exactly as they are. One thing to watch: some other member may also be called `Instance`, either on `UiManager` itself or through a `using` that clashes. I still need to look for that before renaming the property.

The same swap has to happen everywhere else the old accessor appears. That includes the developer console's Open and debug-option commands, the tab panel's tab and box creation, the main game controller's hit test and control creation, a small fill-rect control, and any other file that reads `UiManager.Singleton`. The main check is that the project compiles with no references to `Singleton` left. Beyond that, a test should confirm that a list filled with a few strings gets the expected line height and item count, and that the selected row is still highlighted. That pins down that behaviour is unchanged.